The debug wallet screen and nearby spell code are hard to read. They are full of throwaway temporaries and meaningless names like num, num2 and flag. Clean this up so intent is obvious at a glance, and make sure nobody sees any change in behaviour.

In the debug wallet screen, GetAmountEntered stores Math.Pow(10, GetExponentAmount()) times m_amountSlider.value in a local named result. It then returns that local and does nothing else with it. ChangeGPSSeconds likewise builds stringSeconds only to assign it to m_gpsInput.text before calling UpdateGPS. Neither temporary adds meaning, so I'll return or assign the expressions directly. The evaluation order and the UpdateGPS call stay exactly as they are.

The same cleanup is going on in the spell class, where num, num2, num3 and flag are getting descriptive names such as remaining, isOffCooldown, castAttempts and leftoverSeconds. The point of all of this is readability, not logic. A rename or inline is the right tool here, and restructuring the odd cast-attempt loop is out of scope. No tests should need to change. Existing coverage of the amount slider and GPS input, if any, should pass unchanged.